The handler that compares client file times with page events and with files on disk works, but it is hard to read. Local names don't say what they hold. The same name means a TimeSpan in one branch and a long in another, and a local shares its name with the `ts` field sent back to the client. A bare tick constant hides that the gap is measured in seconds. Please make the names say what they mean, so the sync check can be reviewed and changed safely. The JSON returned and every computed value must stay exactly the same.

Today the handler deserializes the client's list and keeps the non-directory entries in `filelist`. It branches on whether the first entry's id contains "backend" or "nodeDirectory". In the backend branch it pulls page numbers out of the ids, queries CooPageEvent into `dt_events`, and for each file looks up the first event with the same pageId and `eventType2`. It calls that event `edata` and computes `ts = mtime - edata.t`. The nodeDirectory branch rebuilds a disk path in `fn` from `path2demo` and reads the file's write time. It then computes the gap into `dt` and the seconds into a long also called `ts`. Both branches then write `item.ts`.

The problem is the names, not the logic. `ts` is a `TimeSpan?` in one branch, a `long` in the other, and also the output field `item.ts`, so reading `item.ts = ts2` means tracking three meanings at once. `dt` suggests a DataTable next to `dt_events`, but it is a time difference. `path2demo`, `testfile` and `eventType2` are unclear names. The literal `10000000L` is correct, but the reader has to count zeros to see it means seconds.

My plan is to rename locals only. `filelist` becomes `files` and `testfile` becomes `firstId`, since it is the first file's id and not a file. `dt_events` becomes `eventRows`, `edata` becomes `pageEvent`, `eventType2` becomes `fileEventType`, and `fn` becomes `filePath`. `path2demo` becomes `nodePath`, matching the configuration key it reads. In both branches the TimeSpan becomes `gap` and the truncated long becomes `seconds`. The divisor becomes `TimeSpan.TicksPerSecond`, which equals ten million, so the integer division and its truncation toward zero are unchanged. I am not touching `TotalSeconds` or any rounding, because that would change results near the one-second threshold.

The hard constraint is that the client-facing members keep their names: `item.eventId`, `item.mtime2` and `item.ts`. They are dynamic properties added to the client's own objects and serialized back, and the client probably reads them by name. The regex `(\d+)r?\.linq` and the "0" seed in `pageIds` stay as they are, and so does the SQL. The same goes for the `Math.Abs(...) <= 1` rule, the `IsWithinNodeBase` and `File.Exists(osPath(...))` checks, and the early return when there are no files. The comment that mentions "no ts" should say "no gap", so it still names the local it describes. The Chinese comments about the one-second check stay.

Nothing outside these locals needs to change, because every renamed name is scoped to this method. I still want a quick search to confirm that nothing else refers to these names, since they were never members.

A test should pin down that the serialized output is byte-for-byte the same as before for a fixed input. For a backend batch, files that match an event should carry `eventId`, `mtime2` and `ts`, and unmatched files should come back without them. The `ts` values should be 2 for a 2.9-second gap and 0 for gaps of exactly one second or less in either direction. A gap of -1.5 seconds truncates to -1 and is then reported as 0, and a -2.5-second gap gives -2. The nodeDirectory branch should be tested with a real temp file under a configured nodePath to confirm that `mtime2` and `ts` still come out as before. A list with only directories should still come back unchanged.